Audio packet timing records are confusing. Their fields are named as if they held nanosecond durations and timestamps, but they actually hold frame offsets and frame counts. Every audio provider has to fill them in consistently. Carry explicit raw native flags, an HRESULT, fallback reason and uncertainty in the timing record so downstream consumers can audit capture timing reliably.

In BrowserAudioProvider, the ring buffer's Read takes pts and discontinuity by ref, and the packet timing is built positionally. The last argument is the raw segment-start value, 1u or 0. The packet timing record is being reshaped across providers. PCM capture now passes PacketFrameOffset, NativePacketFrameCount, FirstSampleTimestampNs, the raw native flags, an HResult, a FallbackReason and an UncertaintyNs. So this call has to supply the new trailing positions explicitly: HResult 0, AudioTimingFallbackReason.None and a null uncertainty, because browser packets are clock-anchored with provider PTS.

The buffer's Read probably becomes out-parameter based, since pts and discontinuity are outputs per read. I'll switch the call to out. That also means the values no longer carry over from a previous iteration, which is fine because each loop pass consumes them immediately. The buffer's own signature still needs a look.

Tests should pin down that a discontinuity read sets the Discontinuity flag and raw value 1. They should also confirm the fallback reason is None and the uncertainty is null.